The test for Project > Production profile on a profile that can't be calculated only checks that the form opens and that Cancel restores the profile. It never changes anything, so a Cancel that fails to undo edits would still pass. The test should make a real edit in the profile editor, the way a user types a value, and then confirm that Cancel puts the original value back.

The test clones the profile, opens frmProfile with dm and project, and then calls UndoProfileClone, copying what mnuEditProductionProfile_Click does. Nothing between the clone and the undo touches the profile. That means the undo path is never exercised against a changed value. I want a real edit made the way the user makes it. So I also open a frmProfileEdit for the same project and type "3" into the TextBox inside its qtxtFieldLife QValueTextBox. The field is private, so I reach it by reflection with NonPublic and Instance binding flags. Typing into the inner TextBox, rather than setting the property directly, puts the editor's own parsing and binding into the test.

The first thing to pin down is that typing actually changed profile.Properties["FieldLife"] to 3.0 in Time_Years. Without that check, a later restore assertion would prove nothing. The class summary should then say that Cancel puts back a value changed in the editor. I still need to check that the existing assertions after UndoProfileClone compare against the field life from before the edit, probably captured at the start of the test, and not just against the object being present. The editor needs its own using block so it is disposed along with the profile form. New using directives are needed for Linq, Reflection, Windows.Forms and QValueControls.